The game's hidden title-screen commands (hard mode, the Leucon Buster double attack, Hadouken, and the Hadou-only mode) have no automated coverage. A regression in input handling could quietly break them, or break the rule that the Hadou-only mode and the double attack cannot both be on. I want a test that enters each command on the title screen and confirms the game reaches play with hard-mode damage in effect.

The test class already has a driver `p` that can step frames with held keys (`p.Frames`), wait on a condition (`p.Until`), and read game fields (`p.Get`). A helper in the class already skips the story and waits for the `Ready` object to clear and `startcount` to drop to 150 or less. What it lacks is a way to type a chorded sequence. I'll add a small helper that, for each key, holds the modifiers plus that key for one frame, then holds only the modifiers for one frame, so the title logic sees a clean edge. After the sequence it releases everything for a frame. Using two frames per key, instead of pressing everything at once, matches how the game probably detects new presses by comparing against the previous frame.

The test skips the story and types the four sequences: Shift+Ctrl with arrows then C, Shift with an arrow/letter mix, Ctrl with Z Z X C V, and Ctrl with Down Right C. After each one it checks the matching static flag on `Game1`. The last check has to confirm both that `HadoukenAllMode` is on and that `DoubleAttack` went back off, because the two are mutually exclusive. Then it presses Right until the mode becomes "Play", waits for the start countdown, and asserts that `hardDamage` is 1, which shows hard mode carries into play. The `Game1` flags are static, so other tests may need them reset; that still needs a look.